The input report PDF for a basement labels its dimensions in imperial units: feet, square feet and inches. The calculator works in metric, so the labels misstate the entered values. The basement report should label perimeter, area, thickness and depth in metres, square metres and millimetres. Its type line should read plainly as a basement.

Today AddBasementDimensions in PdfElementInputReportGenerator writes "Exposed Perimeter (ft):", "Floor Area (sq ft):", "Wall Thickness (in):" and "Average Depth (ft):". Those are only label strings. The values come straight from the Basement model, where WallThickness is given in millimetres (300) and the other dimensions in metres. I'm fixing the labels to (m), (m²), (mm) and (m) rather than converting any numbers. The floor dimensions table has the same imperial labels, so it changes too. The general-info line currently passes basement.BasementType.ToString(). I'll pass a plain "Basement" instead, and do the same for floor, wall, roof and window.

The test goes in the existing report tests. It sets CurrentData.Instance.SelectedUinfo to a basement UValueInfo and generates the report to a temp file. It reads the text with PdfText, then asserts that "Basement Type:" is present and that neither "(ft)" nor "(in)" appears. Checking for absence avoids depending on how the ² glyph survives text extraction. The test deletes the file at the end.